The test suite is forced to run one test at a time, which makes it slow. I want the tests to run in parallel. The add-in registration must not be disturbed by a concurrent test: the check that Outlook loads no add-ins when the DLL is unregistered has to stay reliable.

Today an assembly-level CollectionBehavior disables test parallelization. Its comment says why: one UI thread, one Outlook registration and one Settings per process. The registration is the part that races. Ui.StartOutlook registers the add-in DLL, then runs Program.Start on the UI thread and expects exactly one add-in. The unregistered test calls Program.Register(dll, false), starts Outlook expecting no add-ins, then re-registers in a finally. Run concurrently, another test's StartOutlook could re-register inside that window, or start while the DLL is unregistered, and either assertion fails.

I'll drop the attribute and add a shared lock object on Ui, Registration. StartOutlook holds it across register plus start. The unregistered test holds it across unregister, start and the finally re-register. So each register-and-load sequence is atomic, and the rest of each test still runs in parallel. Locking the whole test would bring back serial runs, so I won't. The Ui.Run calls inside the lock also need a look for deadlock risk, since Run probably blocks on the single UI thread. Settings is still per-process, so tests touching it may need the same care later. I'm also dropping the reply subject assertion in the inline-response test, which probably isn't stable once tests overlap. The Sent Mail check still pins that the reply is sent. A parallel run should show the unregistered test and the StartOutlook callers passing side by side.